Several total-policy (whole-order promotion) cases come out wrong at checkout. A policy marked as "or" still needs every condition to hold, instead of any one. A type-3 policy in style 2 is treated as valid even when no band applies. When lines are split per unit for band pricing, the unit rows keep the full line's qty and amount, and the merged result loses the original line numbers. A unit that no band reaches can end up priced at zero. Receipts, line references and totals must stay correct for these promotions.

The validity check walks `tpskucollection.SubItemsObj` and stops at the first sub-item once `currTP.IsTPValid` turns false. The existing comment even says this happens "even when IsOr is set". So an "or" policy behaves like an "and" policy: the first failing condition ends the evaluation, and later conditions that would hold are never looked at. Just before that loop the flag is already set false in one case, which from the new comment is a policy that matched no sku line.

I need to keep that "no line matched" outcome apart from the result of the conditions. I will save the flag into `hasSku` before the sub-items run. For an "or" policy that does have lines, the flag then starts at false, so at least one condition has to turn it true. The break changes to: stop if there is no sku, or if the flag is false and the policy is not "or". I still need to check that the Qty and other sub-item branches really set `IsTPValid` to true under `IsOr` when their condition holds. If they only ever set it false, an "or" policy would never become valid. A policy with no matching line has to stay invalid whatever `IsOr` says, and the `hasSku` guard keeps that.

In the band-selection branch, a policy with `selectType == 3` and `execStyle == 2` can collect nothing into `helplist` and still count as valid. It then goes on to execute with no rate to apply. I will mark it invalid right after the band collection when `helplist.Count == 0`. This is narrower than rejecting every empty band list. Other select types may legitimately end up empty, and I don't want to change their behaviour.

The per-unit explosion imports the row `qty` times, but each imported copy keeps the original `qty` and `amount`. Any later sum over the unit rows is therefore multiplied. Each unit row should carry qty 1 and amount equal to `fprice`. The renumbering to 1, 2, 3 is needed so Qty1/Qty2 can pick unit positions. But after the merge those synthetic numbers end up in `td_saled_dt` in place of the real line numbers. I will record each unit's original line in `origLines`, indexed by position. Since `line` starts at 1 and goes up by one per import, the index is `line - 1`. Both merge loops will restore the original line before they match on sku and fprice.

The original row is always deleted, but I will delete it only for exestyle 1 and 3. For the other styles I will give it its own line back instead of leaving the temporary number on it. How the merge treats a kept original next to returning unit rows with the same sku and price is something I still need to confirm, so that quantities are not counted twice. Separately, `resultprice` starts at 0, so a unit that no band covers comes out free. Starting it at `singlefprice` means an unmatched unit keeps its normal price.

Tests should cover:
- An "or" policy where only the second condition holds; it should apply.
- An "or" policy with no matching sku; it should stay invalid.
- An "and" policy; it should still stop at the first failure.
- Type 3 with style 2 and no bands; it should be invalid.
- A line with qty 3 split by bands; the merged rows should keep the original line numbers, and qty and amount should add back to 3 units.
- A unit outside every band; it should keep its `fprice`.